When a saved game is loaded, contract automation rules do not reliably get back the trains they refer to, such as the train a rule last fired for. Rules can then lose that link after a reload and act differently than they did before saving. Loading should restore each rule's references to other contracts and to trains, so a game behaves the same after reload as it did before.

Today `SavedContractController.Load` builds the contracts, keeps a local dictionary from each loaded `Contract` to its `SavedContract`, and calls `LoadAutomation` on every pair once all contracts are added in `Load`. That waits for all contracts to exist, so links between contracts resolve. But automation also points at trains through `LastFiredFor`, and trains are probably not rebuilt yet at that point. `LoadPrototypes` already receives the `TrainController` and is the later step. I still need to check that it really runs after the trains are restored.

So I move the `LoadAutomation` pass to the start of `LoadPrototypes`. The map from contract to saved contract has to live from `Load` until then, so I make it a field of `SavedContractController`. I mark it `[NonSerialized]` because it is working state, not save data. If `LoadPrototypes` ever runs without `Load` first, the field is null and this fails, so I rely on the current call order. A test should save a game in which a rule has already fired for a train, reload it, and check that `LastFiredFor` points to the matching train and that contract-to-contract references still resolve.